The DQL parser builds the wrong tree for arithmetic inside a comparison. "a.Amount > 1 + 2 * 3" should mean a.Amount > (1 + (2 * 3)), but it is evaluated as (1 + 2) * 3, so queries quietly return the wrong rows. A where clause that mixes "and" with "contains" also appears to have trouble, because "contains" seems to lack a precedence entry. I want nested operators to follow normal precedence at any depth. I want "contains" to combine with "and" and still produce a LIKE with a %x% parameter. I also want tests covering this. Those tests should confirm that select queries produce a stable cache key that lists the entities they depend on, and that delete statements produce none.

ParseBinExpr looks only at the top node of the expression built so far. If that node's Priority is greater than the new operator's slot in BinExprBase.Priorties, the new operator takes over the node's Right child. Otherwise the new operator wraps the whole expression. A greater number seems to mean looser binding here, since Plus sits above Mul. That works for "a + b * c", where the top node is the Plus. It fails once the tree is two levels deep. In "a > 1 + 2 * 3", the "+" step correctly gives Greater(a, Plus(1, 2)). When "*" arrives, the check sees only Greater, which is looser than Mul, and takes Greater's right child whole. The result is Mul(Plus(1, 2), 3), which is wrong.

The fix is to follow the right spine. While the current node's Right is itself a BinExprBase whose Priority is still greater than the new operator's, I step down into it. I then attach the new operator at the deepest node that binds more loosely. That gives Greater(a, Plus(1, Mul(2, 3))). I considered rewriting the parser as proper precedence climbing. It would be cleaner, but it touches every expression path. The loop is small and keeps the existing left-to-right, one-token-at-a-time structure. The doc comment must change too: it says the left node "binds tighter" and that only the top node is inspected, and both statements stop being true.

Edge cases. Equal priorities still fall through to wrapping, because the comparison is strict, so same-level operators stay left-associative. Parenthesised subexpressions and leaf values stop the descent, because they are not BinExprBase. "contains" probably needs a slot in the priority table, or the indexing throws or misplaces it. That table still needs a look.

Tests should pin the exact SQL for a join query whose where clause mixes like, and, > and arithmetic. The SQL should show ([a].[Amount] > (@P2 + (@P3 * @P4))) nested under the and. The same test also fixes the implicit [_t0] join that a.CustomerName produces. A second case checks that "a.Id = 1 and a.CustomerCode contains 'x'" renders as a LIKE, with parameter 1 equal to "%x%". Separately, I want to confirm that a DQueryDom with a Sum column and a condition yields a hash, that its Clone gives the same hash text, that the hash's dependencies include DqOrder's TypeDesc, and that a DQDeleteDom yields no hash.